When the offline raid results panel appears, the saved results are cleared on the server, but the HUD inbox button keeps counting them as unseen. Showing the panel should also mark the results as seen locally, so the inbox counter drops and no longer points at results the player has already looked at.

Right now, when the panel goes on stage, it builds an RxPetRaiding_OfflineRaidResultsShown message and sends it through RxTransactionServer.instance. That drops the saved results on the server even if the player never presses done. The client-side state is never touched, though, so whatever feeds the HUD inbox button's counter still treats these results as unseen. I want one call, RxBattlePetsManager.instance.MarkOfflineRaidResultsAsSeen(), to cover both the server notification and the local "seen" state. Then the panel no longer has to know about the transaction message, and the counter and the server can't drift apart. Patching the counter from inside the panel would split that bookkeeping across places.

I still need to check that MarkOfflineRaidResultsAsSeen exists on the manager and that it really sends the shown message. Otherwise the server would stop clearing the results. I also need to check that it notifies the inbox button so the count refreshes. A test should confirm two things: showing the panel decrements the inbox counter, and it sends exactly one clear message. Showing the panel twice probably should not push the count below zero.